The knockout tournament screen shows the wrong message. It treats an enemy index of 6 as a win, but the tournament now runs eight knockouts. Players who are partway through get "You are knocked out" or a premature congratulations, and players who finish get no win message. Separately, when match banners are enabled but no ads object tagged "UI" exists, the screen fails on load.

The message logic in SuddenDeathTournamentScript compares UFEBridgeScript.instance.enemyIndex against 6 for the win text and against 7 as the cutoff for the prompt. That matches a five-knockout run. With eight knockouts, the last pair beaten leaves the index at 9. So 9 should show "Congratulations!!!\n You knocked out all rivals.", anything below 9 should show "Knockout all enemies.", and anything above 9 should show the knocked-out text. I also rewrite the comment so it keeps up with the numbers. A constant would be tidier, but the thresholds appear only here, so I just change the literals.

The banner call in the same start-up code looks up the "UI"-tagged object and calls AdController.ShowBannerAd on it without checking that the object exists. If the ads object is absent, that throws. I add a null check to the condition. The other places that call ShowBannerAd or HideBannerAd in the same way need the same guard.

Tests should check the prompt text at knockout match 5 and the congratulations text after the final win. They should also check that a fight starts with banners on while the UI object has been destroyed.